When a file that is not .xls or .xlsx is passed to the import, the unsupported-type error is lost and the run ends in a NullReferenceException. Users should see that only .xls and .xlsx are supported, and the program should then return to awaiting input.

The constructor picks a handler by file extension. In the default branch it calls WriteError with the NotSupportedException and returns. That error is raised before any subscriber can be attached, so nobody hears it, and ExcelHandler stays null. ReadExcelIntoDatabase then dereferences ExcelHandler and fails with a NullReferenceException. The fix is a null guard at the top of ReadExcelIntoDatabase that raises the same "only Supports .xls and .xlsx" error again, this time after subscribers exist, and then returns. I could defer the extension check out of the constructor instead, but the guard is smaller and leaves construction alone. I also update the constructor comment so it no longer says the error is lost.

The test writes a throwaway .csv into the temp directory and runs the import with server, database, table and file arguments. It asserts that the message text appears and that "Awaiting Input" still appears. That proves the error reaches the output and the program does not crash.